A combat-exit trigger throws a null reference when it has no backing core object. This happens both when it is set up and when the player walks into it. The player should still leave combat mode in that case. Only the block's enter sound should be skipped.

Right now `PhysicsItemCombatExit.Init` runs the base init and adds a trigger `BoxCollider`. It then calls `_coreObject.GetData().SrcId` to preload the enter sound. `OnTriggerEnter` dereferences `_coreObject` the same way before it calls `PlayerController.instance.ExitCombatMode()`. If `_coreObject` is null, probably because the item is placed or spawned without a core object, `Init` throws. Every player touch also throws before combat mode ends. So the exit is broken, not just silent.

I'll guard only the audio calls, and only with a null check on `_coreObject`. The collider setup and `ExitCombatMode` must still run either way. Returning early would also skip them, so that's wrong. I won't guard against `GetData()` returning null for now. That case probably deserves its own look. A test should build the item with a null core object, confirm `Init` doesn't throw, and confirm a Player-tagged collider entering still triggers `ExitCombatMode`.